When two downloads of the same image overlap, the second one tries to write the cache file while the first still holds it open, and the failure escapes to the app. Since both downloads write identical bytes, the second should be dropped quietly and the app should carry on.

SaveToIsoStore currently calls store.CreateFile(path) with no guard. If another download of the same URL has that file open, CreateFile throws an IsolatedStorageException, and the save fails loudly. The open file is the same image, keyed by the MD5 of the URL, so the bytes are the same. The simplest fix is to catch IsolatedStorageException around the create and copy and give up on this copy. I prefer that to adding locking or a per-path queue. I keep the catch to IsolatedStorageException only, rather than every exception, so that other faults still surface. The doc comment needs a note about this behaviour.

In the test, the readiness poll reads the file with StreamFileFromIsoStore. It should also catch IsolatedStorageException instead of System.IO.IOException, since that is probably what isolated storage throws while the file is busy.

The test should hold a cache file open with store.CreateFile under the busy URL's hash. It then calls GetCacheImage and waits, and the pass condition is simply that nothing brings the process down.